The private flag in LoadCrossadSystem that records whether the splash interstitial should be shown is misspelled as "splashhinter", with a doubled h. The Debug.Log output and the config's intent already use "splashinter", so the field name doesn't match what people search for or read in logs. A nearby comment about the first config row has the same confusing wording. Please correct the spelling everywhere the flag is used so the name is consistent and easy to grep. Behaviour must not change.

The class keeps three private booleans parsed from the first line of the downloaded config: splashhinter, splashicons and exiticons. The splashhinter field is set from fP0[1] via str2bool when that chunk splits into two parts. It is reset to false when the first line doesn't split into three dash-separated pieces. After download it is checked together with GlobalStateData.Instance.interstitialShown to decide whether to call SceneManager.LoadScene(sceneNumber). The Debug.Log message already prints the label "splashinter", and splashicons and exiticons follow the same pattern. So the extra "h" is just a typo, and it makes log text and code disagree.

The fix is a pure rename of the field to splashinter. I update its declaration, the read in the load check, the two assignments in the parser, and the argument in the log call. I also correct the comment above the first-row parsing, which says "splashhint", so it names the flag properly. The field is private, so nothing outside this class should reference it. I'd still quickly search the project for "splashhinter" to confirm there are no serialized or reflective uses. I'm not renaming anything else, such as the config key format or the other flags, because that could affect the remote file's contract.

There is no logic change, so no new edge cases arise. Compiling cleanly is the main check. A test, if any, would feed a config whose first line sets the splash interstitial flag to true and confirm the scene load still happens when interstitialShown is false. It would also confirm the flag stays false when the line is malformed.